Employees now have credit terms (credit limit, contract type) on the employee screen, but these terms are never saved or reloaded. Today credit terms are keyed only by customer code. A store and an employee may share a code (PB_Customer already tells them apart by type), so their terms would overwrite each other. Credit terms need to be kept per customer code and type for stores, vendors, members and employees alike. Each one must then reopen with its own terms.

Right now GetPolicyParam upserts PB_CustomerPolicy keyed on Customer_CODE alone. FillPolicy reads every row of that table into a dictionary by Customer_CODE and hands each customer the row that matches its code. Stores ("S"), vendors ("C") and members ("M") all go through it. Employees are customers of type "E" in PB_Customer, and a store and an employee can carry the same code. Once employees start saving credit terms, a shared code would make the two write over each other's row, and each would read the other's on load. The fix is to treat CustomerType as part of the key, the way PB_Customer does. Both methods take a customertype argument. The table is keyed on Customer_CODE plus CustomerType, and the upsert writes both. The read filters with "CustomerType = @t", so the dictionary keyed by code stays unambiguous inside one type.

Probably the PB_CustomerPolicy schema or key, and any existing rows that have no type, still need a look. Rows without a type would stop matching. Every caller has to pass its type: BLStore "S", BLVendor "C", the member layer "M". BLEmployee gains both a save of its policy and a fill of its list with "E". A test should save an employee with a credit limit and a contract type, then reopen it and check both come back.